The dress test for trying on clothes before a run covers only the case where the diamonds are enough. A hat tried on unowned is offered at the start and bought. Nothing checks what happens when the tried-on items together cost more diamonds than the player has, even though each one alone would be affordable. That path should open the diamond shop without charging anything. The player should then be able to go back, drop one item, start again, and buy the rest. Without this check, a regression in the shortfall handling could go unnoticed.

J13_DressTryOnBuyWearTakeOffMergeAndBuyTriedOnAtStart starts from saves with 20000 coins, 80 diamonds and three of material 205. It tries on, buys, takes off and re-wears the first cloth, and tries on a hat without owning it. Then it presses m_btnDefine and m_btnGameStart, so m_buyTryOnEquipUI offers the hat for 32 diamonds, and m_BtnBuy buys it. The final checks are 10500 coins and 48 diamonds, and the start shop's m_btnStart gets clicked. The offer panel only ever shows one total, "icon_diamond" and "32", so the branch where the total is more than the diamonds is never reached.

I want to reach that branch inside this same test, since the saves already make it possible. With the hat tried on, I also switch to m_btnCloth and try on the third cloth, the grid entry at First + "@3", which I take to cost 70 diamonds. Seventy and thirty-two are each under 80, but together they come to 102, so the offer should read 102. Pressing m_BtnBuy should then open m_DiamondShop instead of buying. I check that by showing and clicking its m_btnClose. Next I go back through m_btnDress and m_btnCloth and click the third cloth again, which probably takes the try-on off. Starting the game again should bring the offer back at 32. Buying it then leaves the same end state as before, 10500 coins and 48 diamonds. That final balance is what proves the failed attempt charged nothing and bought no part of the pair.

The offer-panel assertion becomes the sequence icon_diamond, 102, icon_diamond, 32, so the order of the two offers is fixed too. I also assert that the diamond shop's close button was clicked, because a click line only appears if the shop is really open. The other assertions should stay valid as they are, but they depend on list positions. The m_num and the first four m_equipIcon entries come before the new steps. So does the hat at m_equipIcon index 12, since the new steps do not show the grid. The jump texts are taken with Take(3), so later ones do not matter.

I still need to look at whether the menu scene wires up m_DiamondShop so that it can open from m_buyTryOnEquipUI. I also need to check that clicking a tried-on cloth a second time really takes it off, rather than doing something else, in the harness. If either one fails, the second offer would not be 32 and the test will say so.